Functions that hand strings to native callers, such as settings values, the user folder path, the home directory and the status message, report the length in managed characters. A caller sizing a buffer from that figure can get truncated text when non-ASCII characters take more than one byte each. The reported length should be the byte count of the native copy.

Today SUserSettings_ReadString, the user folder path getter, SUserSettings_GetCurrentHomeDir and SStatusBar_get_CurrentStatusMessage return string.Length. They then copy the string through MarshalAndCopyStringToAnsiBuffer. Under a multibyte ANSI code page, a character can become more than one byte in that copy. The length-then-copy protocol breaks because a caller that asks with a null buffer sizes its buffer too small. I want the returned number to match exactly what the copy produces. The simplest way to guarantee that is to run the same conversion, Marshal.StringToHGlobalAnsi, count bytes up to the terminator, and free the memory. Computing the byte count with an Encoding object could disagree with the marshaller's own code page and best-fit handling.

I'll put this in a helper named ansiByteCount and use it at each site. I'll also update the doc comments: the return is now native bytes, and the buffer should be one byte longer for the terminator. The "abc" example still returns 3. A test should use a string containing a character that encodes to two or more bytes and check that the returned length equals the copied byte length. ASCII results must stay the same.